The labeller sometimes reports a timeout even though the device answered with a valid acknowledgement. This happens when the device replies quickly, before the program has started waiting for the reply. The reply sits unread, and the wait runs out its full timeout and raises an error. After a real timeout, the program also stays in a "waiting for message" state, so late or stray bytes can still be taken as an acknowledgement. A fast, valid ACK should be recognised every time, and a timed-out wait should end cleanly so later traffic is not misread.

The serial DataReceived handler, SerialPortDataReceived, reads and checks a frame only when flagMSG is set and UART.BytesToRead is at least 7. The wait routine sets flagMSG to true and then awaits Task.Delay(timeout, tokenSource.Token). If the ACK arrives before flagMSG is raised, the handler runs, sees flagMSG false, and returns without reading. The bytes stay in the driver buffer. DataReceived probably will not fire again unless more data arrives, so nothing checks the waiting ACK and the delay runs until flagERROR is set. The other problem is on timeout: flagMSG is never cleared, so the handler stays armed after the wait is over.

The fix I want is small. Right after setting flagMSG, the wait routine calls the handler itself once, passing UART and a null event argument, so it picks up any frame already buffered. The handler never reads its event argument, so null is fine. I would rather reuse the handler than copy the frame and CRC check into the wait routine. After the delay finishes without being cancelled, I clear flagMSG before setting flagERROR.

Calling the handler from the UI side means it can now run at the same time as the serial thread's event. Both could read the buffer and split one frame between them. So I put the whole handler body under a private lock object, rxLock. If the direct call finds the ACK, it cancels tokenSource before the delay starts. Task.Delay with an already-cancelled token should then end at once through the existing catch path, which I still need to check. Tests should cover three things: an ACK already buffered before the wait begins is accepted with no timeout, a real timeout leaves flagMSG false, and an event arriving during the direct call does not corrupt the frame.